The tax report builds its text with `eingaben.KinderFreibetrag.Convert()` and `UnterjaehrigerKinderfreibetragNachkomma.ConvertToDouble()`. The child-allowance enums `eKinderfreibetragGesamt` and `eKinderfreibetrag` can't be called that way today, so the report doesn't compile. The allowance should print as shown to the user (e.g. "1,5") and also give its numeric count.

This class holds `ConvertToDouble(eKinderfreibetragGesamt)`. It works out the count from the enum's integer value and treats values from `Freibetrag00_24` upward as twenty-fourths. It is a plain static method, so call sites have to pass the value as an argument. There is no method that turns the value into its display string. The report code calls both `.Convert()` and `.ConvertToDouble()` on the enum value. For the count I only need to mark the existing parameter with `this`, and the same goes for `ConvertToDouble(eKinderfreibetrag)` in the sibling class. For the text I want a `Convert` extension that returns `FastStringEnumHelper.stringValueOf`, which matches the other converters, so the wording comes from the enum's string attributes and not from hand-written formatting.

Other enums are being renamed in the same pass (`Splittingtabelle`, `Anzahl0`, `Kein`), so their call sites need to be updated as well. Existing callers that use the static form `ConvertToDouble(x)` still compile. A test should check that the string form of a fractional value such as `Freibetrag15` comes out as "1,5". It should also check that twenty-fourths like `Freibetrag05_24` still convert to 5/24.